Several internal members in the spatial/measure code have names unrelated to what they do. Properties that expose a backing COS dictionary are called OrderActivity, PrintCondition and PublishFunction, and factories are called BuildResource and UpdateProject. The code reads as misleading. Members should be named after their actual role.

Today the viewport wrapper exposes its backing cosViewport through an internal property named OrderActivity. PdfMeasure exposes cosMeasure as PrintCondition and is built from a dictionary by BuildResource. PdfCoordinateSystem exposes its dictionary as PublishFunction and is built by UpdateProject. The names give no hint of what the members return, and the reason for them is unclear. I'll align them on a single convention: CosDictionary for the getter that returns the backing dictionary, and FromCosDictionary for the static factory that wraps a dictionary.

This is a pure rename, so behaviour must not change. Every call site has to follow. That means the viewport constructor and its Measure setter, the viewport collection's InsertItem, SetItem and RemoveItem, the measure's GCS/DCS handling, and the two Graphics places that write PdfNames.Measure. All members are internal, so the public surface is unaffected. A compile is the main check. Existing tests on viewport collection syncing and measure round-tripping should still pass unchanged.